Pressing J to open the quest journal fails with a NullReferenceException in any scene that lacks the dialogue panel or the NBMon creature menu. The journal should open and stay open there, and it should still close whenever dialogue or the creature menu is actually showing.

In QuestManager, while QuestCanvas is active, each frame reads DialoguePanelInstance.instance.Panel and LoadNewScene_NBMonUICanvas.instance.DummyUICanvas to decide whether to force-close the journal. The existing comment admits that both singletons are used without null checks. If either one has not been created in the scene, the check throws every frame the journal is open. The journal then breaks instead of just staying open. The fix I want is to treat a missing singleton as a closed panel.

I'm keeping the guard at this call site rather than making the singletons self-create or changing their lifetime. That is smaller, and it matches the existing convention. Each singleton needs its own null check, and each check must sit inside its own operand of the OR. That way, a present dialogue panel still closes the journal when the NBMon singleton is null, and the reverse also holds. The test should load MiniIsland with LoadNewScene_NBMonUICanvas.instance set to null, press J, and run a few frames. It should then assert that "Quest Canvas" is active and that the log contains no NullReferenceException.